In the lobby, once a crew mechanic is locked, its indicators never refresh when the mechanic becomes unlocked. The lock icon and greyed-out color stay on screen until something else rebuilds them. Unlocking should update the indicators right away, and cooldown tracking should resume.

Right now the method that rebuilds the indicators stores `locked = mechanicManager.IsLocked` and then sets `enabled = !locked`. A locked mechanic therefore switches off its own component. Update stops running altogether, so nothing notices when `mechanicManager.IsLocked` later flips back to false. The icon keeps `lockedImageColor` and `lockIndicator` stays active. The component can only recover if some outside caller happens to re-run the indicator refresh. I could make the manager re-enable this component on unlock, but that couples the two more tightly.

I'll keep the component enabled instead. At the top of Update I compare the cached `locked` against `mechanicManager.IsLocked` and call UpdateIndicators when they differ. Then I return early while locked, so the cooldown polling is still skipped just as before. This check runs every frame, but it is a single bool comparison. One thing still needs a look: `inCooldownPrevFrame` is not updated while locked, so a stale value could trigger a single rebuild after unlock. A test should lock the mechanic and then unlock it, and assert that the lock indicator hides and the icon color returns to normal without any outside call.